The diagnostics report gets speech progress wrong for each drive. The figure it labels as done is really the number of files still waiting, so the report reads backwards: a drive near the end looks barely started, and a fresh drive looks finished. The report should show how many files are transcribed out of the total, so it can be trusted when judging progress.

In the per-drive loop, Diagnostics takes the pair from catalog.SpeechProgress(d.Id) as (speechTotal, speechDone) and prints "speech {speechDone} of {speechTotal}". As I read SpeechProgress, its second element is the count still waiting, not the count finished, so the line prints the remainder as if it were progress. That element also sits on the "waiting:" line next to the other pending counts, which explains how it got taken for the same kind of number but labelled differently. I keep SpeechProgress as it is, because other callers probably rely on its current meaning. I only rename the local to speechLeft so its meaning is clear, and I print speechTotal - speechLeft of speechTotal.

A drive with no speech candidates gives 0 of 0, which is fine. If the catalog ever reported more left than total, the line would show a negative number; that points to a catalog bug, not something to hide here. A test should set up a drive with a few speech files, finish some of them, and check that the report shows the finished count out of the total. It should also check that a drive with nothing done yet shows 0 of N.